When a Redis cache operation fails, the catch blocks in this file log the error and then rethrow in a way that resets the stack trace to the catching method. Callers and crash reports then lose the frame where the failure actually happened, and the original trace survives only in the log entry. Exceptions should reach callers with their full original stack trace intact.

Several catch blocks in this file follow the same pattern. They call RALVAVEXRedisExceptionLog.LogError with the message (four of them also with the key), then execute "throw ex". An existing comment already points out the cost: rethrowing the caught variable resets the stack trace to this method, so anything above it sees the failure as starting in the catch block. The log has the real trace, but upstream handlers, telemetry and debuggers do not. The fix is a bare "throw", which rethrows the same exception object and keeps its original trace. Wrapping it in a new exception with ex as the inner exception would also keep the information, but it would change the exception type callers catch, so I'm not doing that. Logging stays exactly as it is, and the outdated comment goes.

The same "throw ex" pattern shows up in the extension methods and in the Get/GetAsync catch blocks of the cache manager, so I'm changing those as well. The behaviour is otherwise identical: the same exception type propagates and the same log entry is written. A test can pin this down by forcing a failure inside one of these operations and checking that the caught exception's StackTrace includes the inner frame, not only the catching method.